When a page uses a project type whose base class lives in an assembly the player was not handed, but which .NET can load by name, the player reports "Can't find assembly" and shows the errors page instead of the preview. The page should render normally, and the error should appear only when the assembly truly cannot be loaded.

Today the assembly lookup for type preconditions first checks the assemblies the player already knows by name. If none matches, it records a runtime error on the payload ("Failed verifing type precondition. Can't find assembly …"). Only after that does it try Assembly.Load with an AssemblyName. So even when the load succeeds and the assembly is returned, the error is already on the payload, and the player stays on the status page. The fix is to reorder the steps: try Assembly.Load first and return its result, and build the summary, message and runtime error only in the catch, returning null there as the caller expects. I'm keeping the load-by-name fallback rather than requiring every assembly to be registered up front, because the runtime can often resolve these assemblies on its own.

The test I'm adding pins this down. The tests assembly gets a PlainLabel deriving from Label and a TitleLabel deriving from PlainLabel. A project file TitleLabel.xaml declares x:Class TitleLabel with root t:PlainLabel, referencing the tests assembly, and the page places a t:TitleLabel next to a named label. The test asserts that "label Shown" appears, meaning the page rendered rather than the errors page. Separately, the ErrorsCleared switch-back should tolerate a payload with no errors array at all.